The generated bindings classes for the room page carry WinRTExposedType attributes that point at type-details classes belonging to unrelated views. LSSS_Room_obj148_Bindings points at the Setting page's obj80 bindings details, and LSSS_Room_obj1_Bindings points at the SfxPad's. These references are wrong and fragile for the WinRT projection. The room page's bindings should declare only their own correct WinRT metadata.

Right now, two bindings classes in this file carry a WinRTExposedType attribute whose type argument lives under WinRT.SyncueSongVtableClasses and is named for a different page. LSSS_Room_obj148_Bindings references PribeZa_LSSS_Setting_LSSS_Setting_obj80_BindingsWinRTTypeDetails, and LSSS_Room_obj1_Bindings references PribeZa_LSSS_SfxPadWinRTTypeDetails. The cause is unclear, perhaps copied code. Those details classes describe vtables for other classes, so the room bindings advertise interfaces that don't match what they implement. Each class already has a WinRTRuntimeClassName attribute naming its own interface, IDataTemplateExtension or IComponentConnector.

I could write correct details classes for each room binding instead, but I'd be guessing at vtable contents. Dropping the mismatched attributes and letting the toolchain's normal handling apply is smaller and truer. The same wrong reference sits on LSSS_Room_obj31_Bindings in the partial file, so it goes there too. An unused System.Runtime.InteropServices.WinRT using in another file can go. The referenced details classes may still be needed by their own pages, so I'll check before touching them. A test should build the app and confirm that the room page's data templates and connectors still bind at runtime.